Role synchronization in the project has three problems. Roles removed from the project stay in the sync list afterwards. The sync throws a cast error when the roles folder holds anything besides domain folders. Unrelated errors are silently swallowed. Sync should finish cleanly and report real failures.

Three separate spots misbehave. First, the catch block around the connector call only handles the invalid-access-guid case: it clears the connector version cache and shows the message. Any other exception falls through and disappears, so failures look like success. I'll add an else branch that rethrows with a bare throw, which keeps the original stack trace, while the guid handling stays as it is. Second, the SyncActions.RemoveFromProject case calls DoRemoveFromProject but never adds the item to itemsToRemove. The processed row probably stays in the list, unlike the other handled actions. Adding the item fixes this.

Third, the loop looking for the domain folder declares its variable as SitecoreRolesFolderNode over GetChildNodes(). That cast applies to every child, so any other node type directly under the roles folder throws InvalidCastException. Filtering with OfType<SitecoreRolesFolderNode>() skips non-folder children instead of failing. I still need to confirm the file imports System.Linq. Tests should cover three things: a roles folder that mixes node types, a RemoveFromProject row that disappears after sync, and a non-guid exception that surfaces to the caller.